Many generated Ebx types override GetHashCode with the same FNV-style fold: start from the 32-bit offset basis, then for each field multiply by the prime and XOR in that field's hash. Each file writes the two numbers its own way: unsigned literal cast to int, negative decimal, hex, or with a "u" suffix. That makes the hashing code hard to read and easy to mistype, with nothing to catch a wrong value. The seed and multiplier should be named once and shared by every type. Every existing hash value must stay exactly the same.

Right now every GetHashCode in this file, and in the related Ebx types, writes the two FNV constants inline. Here the seed is unchecked((int)2166136261) and each step is hash * 16777619 ^ field.GetHashCode(), in declaration order. That covers the sixteen-field animation binding, the two-field RelativeAim/DesiredSteering type and the single ProjectileFiringState type. Elsewhere the same seed appears as -2128831035, as unchecked((int)2166136261u) and as (int)0x811C9DC5, and the prime appears as 16777619 and as 0x1000193. They are all the same two values. A reader still has to check each one by hand, and one wrong digit in one file would pass without notice.

The fix I want is to name the two numbers once and have every hash method refer to those names. I'll use a small static holder with an Init and a Prime, if the project does not already have one. I won't switch to System.HashCode.Combine or a tuple's hash, even though that would be shorter. Those produce different values, and some output may depend on the current ones, so every hash has to stay bit-for-bit the same. I also won't move the fold into a helper that takes a params array of field hashes. That allocates on every call and changes how the fold is written, when all I need is to stop repeating the literals.

For the results to stay the same, both names must be const int. Init must hold the value -2128831035, which is 2166136261 wrapped into int, so its declaration needs an unchecked cast or the negative literal. Prime must be an int too. If it were declared uint, then int * uint would widen to long, and assigning the result back to an int hash would no longer compile. Precedence doesn't change: multiply still binds tighter than XOR, so hash * Prime ^ x groups exactly as it did with the literal. The comments in this file about the offset basis, the prime, field order and wrapping stay accurate.

Overflow is the edge case to watch. In this file the per-step multiplication is not inside an unchecked block. It wraps only because the project compiles unchecked by default, and that doesn't change. Some of the sibling types fold everything into one expression that starts with the constant product of the seed and the prime. Once both operands are named constants that product is still folded at compile time, and the overflow is accepted only because those expressions already sit inside unchecked(...). I need to keep that wrapper wherever the product is written out as constants.

The same swap has to happen in every type that uses this pattern: the transform and SQT-style structs, the manikin transform, the gesture and collider types, and any others that repeat the literals. I should search for 2166136261, -2128831035, 0x811C9DC5, 16777619 and 0x1000193 across the solution so none are missed. One comment in another type still gives a worked example with the raw numbers. It stays correct, but it could now mention the names.

A test should pin down that Init equals unchecked((int)2166136261) and Prime equals 16777619. For a few representative types, including a one-field type, a two-field type and the large binding, it should build an instance with known field values and check that GetHashCode matches the fold computed with the literals. That catches a wrong constant or a changed order right away. A default-constructed instance is a cheap extra case worth including.